The hex/byte display control misbehaves when selections meet a byte array change or a backward shift-click. Assigning a shorter array while cells are selected throws unless callers clear selections first. A shift-click range that goes backward also leaves the anchor cell unhighlighted, while a forward range includes both ends. The wanted behaviour is that shorter arrays can be assigned with no clearing step. Selections beyond the new end should stay remembered and show again if a longer array comes later. Shift-click ranges should include both ends in either direction.

Right now, when bytes are assigned, the code rebuilds the cell children and then loops over every key in `_selections`. It indexes `pnlTextElements.Children[(int)i]` to restore each background. Any key at or past the new length throws, and the comment puts the burden on callers to clear selections first. I'd rather skip those keys in the loop than drop them from `_selections`. Keeping them means the highlight comes back when a longer array is assigned. `_lastSelectedIndex` needs a different rule, because a shift-click range that starts from a cell that no longer exists would index out of range. So I reset it to -1 when it is at or past the length, and a later shift-click then behaves like a plain click, as the field comment says.

Separately, the backward shift-click loop runs `i < _lastSelectedIndex`, so it leaves out the anchor. Changing it to `<=` makes both directions inclusive. Tests should cover assigning a shorter array with out-of-range selections (no throw), then a longer array again (the highlight is restored), a shift-click after shrinking past the anchor, and a backward range that colours the anchor.